Several behaviours of the Mushak VAT forms are not covered by tests, so a regression in any of them could go unnoticed. A 6.4 should name its contractor either as a supplier (with that supplier's BIN and address) or, for Other, as the name, BIN and address typed on the record. With the language set to Bengali, the forms should print in Bengali. A form should print nothing when its document has nothing to set out. Amounts under one should keep their leading zero (0.45, not .45). Tests should pin all of these down.

The Mushak tests already follow a pattern: create a business, post records through the server's form endpoints or with ApplicationData.Process, then call CreateAndView with a form's URL and JSON body and assert on the rendered HTML. The last existing test checks a 6.x table with Assert.Matches over cells separated by td tags. Nothing touches the 6.4 contractor, language switching, empty forms, or how small amounts are formatted. I am only adding tests here. The views probably behave correctly already, and these tests are meant to keep them that way.

Two tests need a 6.4, so I will write a small helper, Mushak64View. It creates a steel inventory item measured in kg and a production order dated 2026-03-05 for 0.5 of it, and processes both directly. Then it creates and views a 6.4 that points at the order, with the contractor JSON fragment passed in by the caller. For the supplier case I use NewSupplier and expect ": Rahim Traders<", ": 555444333-0303<" and ": Chattogram<". Those values are probably what that helper fills in, so I need to check them against it. For Other, I type Karim Works, 123123123-0404 and Khulna and expect them back in the same ": value<" form. The colon and the closing bracket anchor each value to a field, so a match elsewhere on the page won't pass. The second case uses a fresh business, so the first 6.4 can't leak into it.

For Bengali, I post to SwitchLanguage with Language "বাংলা" and Location "/", render a 6.4, and expect the Bengali title and "মূসক-6.4" but not the English title. The language choice lives on the shared server client, so a failing assertion must not leave every later test in Bengali. That's why I switch back to English in a finally block and then assert that Languages.GetLanguage() returns "en". This needs usings for TwoAccountsWebdotNet.Globalization and ZaldaFen.HttpHandlers, which probably holds SwitchLanguage.

For the empty-document case, I save a credit note through CreditNoteForm with a line for cement but no sales invoice, then create a 6.7 for it. The view should contain neither the 6.7 template id nor printDivMushak. I check the template id with its closing quote so that a reference in script or CSS doesn't cause a false match. Then, in the same business, I save a sales invoice for a single transport line at exactly 200,000. I create a 6.10 for March and expect no 6.10 template. The threshold is "over Tk 200,000", so an invoice of exactly that amount is the boundary and must not count. If the view's check were ever loosened to at-least, this test would catch it.

For the leading zero, I use a purchase invoice of one transport unit at 3 on the purchases account. VAT at 15% is 0.45, and a number format like "#,#.00" would print ".45". The 6.6 created against that invoice should show a total row of 3.00, 0.45 and 0.45. The test uses the same Assert.Matches style as the table test above it. I should confirm that transport's VAT rate in the fixtures is 15% and that the 6.6 columns come in that order.

These tests rely on the fixture items cement and transport, the accounts sales and purchases, and the Line helper with and without its trailing flag. I'll reuse them as they are. No production code changes are planned unless one of these assertions fails when I run the tests.